The Nexo tests carry their own copies of things every test class needs: accessors for the GUI and master controller singletons and an inline lambda that marks the AR instructions as seen. One test only repeats the pre-scan and near-plane checks that another test already starts. The text recognition test also reaches into the engine, building word results by hand and hooking the log. I want these tests to use the shared test base, keep each flow in one place, and drive word recognition through the player's script commands, so they read like a user session and are easier to keep up.

Right now `NexoTests` defines instance properties `Gui` and `Nexo` that each go through `MySingleton<...>.instance`. `ARPhotoTests` and `CharacterTests` carry similar copies, along with their own instruction-flag setup and `Install` helpers. The test base `AppTest` is getting static `Gui` and `Master` accessors, a shared `SeenInstructions`, `StartAR`, `Install`, `GalleryFolder` and a `Printed` log. Once those exist, a private `Gui` in `NexoTests` would hide the inherited one and mean something different, because it returns the Nexo sub-controller. So I rename it to `NexoGui`, built on the inherited `Gui.nexoGuiController`. `Nexo` becomes static and goes through `Master.nexoController`. All the scroller, download-all and animator checks then switch to `NexoGui`.

The three places that pass `() => PlayerPrefs.SetInt("hasSeenARInstructionsBefore", 1)` can simply pass `SeenInstructions`. That helper also sets the non-AR flag. I don't think that matters in Nexo, since no test here goes through the non-AR instructions, but I should check that nothing in this class expects the non-AR instructions to appear. Nothing here does.

`PreScanLeadsToNexoWithTheCloseNearPlane` starts the app, enters the pre-scan, then Nexo, and checks the 0.1 near plane and the -0.2 depth term of the projection matrix. The next test already records the default near plane, makes the same two button presses in one `Run`, checks 0.1, then goes back and checks the plane is restored. I fold the first test into that one. I split its `Run` so it asserts `NexoPreScan` after the first press and `Nexo` after the second, and I add the -0.2 projection check with its comment about -2fn/(f-n). No check is lost, and the app starts once fewer. The cost is that one failure now hides the restore check, which I accept because the flow is a single user path.

The text recognition test is the awkward one. It looks up the `TextRecoBehaviour`, constructs `WordResult`, `Word` and `OrientedBoundingBox` by hand, subscribes to `Engine.Log` inside a try/finally, and counts log lines that start with "VISA". That ties the test to engine types and to how logging is wired. I would rather use the player's script commands, `word ORVIK` and `lose-word ORVIK`, the way "track nexo-shield" already works for targets. Those commands probably need to exist or be added in the player. I also have to make sure that what the handler logs ends up in the output `Run` returns, otherwise the "VISA" assertions would pass or fail for the wrong reason. That needs checking before I trust the rewrite. With it in place, `System` is no longer used here and its using can go.

The new assertions keep the old cases. Upper-case ORVIK prints "VISA". Lower-case orvik and LEGO do not. Setting `isPlayingIntro` on the `TextEventHandler` suppresses it. I also add losing the word to the negative run, so a lost word must not log either. `DoesNotContain` on the whole output is a little stricter than counting lines that start with "VISA", which is fine here.

Beyond this file, the other test classes drop their local `Master`, `Gui`, `SeenInstructions`, `EnterAR` and `Install` copies in favour of the base ones, and `Start` loses its `online` parameter. I should search for remaining callers of that parameter. Every test in this file should still pass unchanged apart from the merge and the text recognition rewrite. The merged near-plane test is the one that pins the pre-scan state, the Nexo state, the 0.1 near plane with its projection term, and the restore on back.